Normal quests have two problems. A quest whose conditions are met is marked COMPLETE too early: either the moment it is first loaded, or the second time a DONE quest is re-checked. The player never gets to claim it. The quest model should leave a finished quest at DONE until the player actually completes it. Separately, the quest code still uses the old client-side quest and storage type names, which no longer match the shared VELROVIK enums. Quest types and reward storage slots must resolve against the shared definitions so the quest flow builds and applies resources correctly.

In model_NormalQuest there are two places that re-check a running quest. Both set m_State with a nested ternary: if ValidateCompleteConditions passes, a quest already at DONE becomes COMPLETE, otherwise it becomes DONE. If the check fails, the quest goes back to RUN. Creating a quest from the local query is worse, because it goes straight to COMPLETE when the conditions already hold. So COMPLETE is reached by re-checking alone. Merely refreshing twice, or loading a quest whose conditions are already satisfied, skips the DONE stage in which the player should see and claim the reward.

The fix is to let the condition check decide only between DONE and RUN, in all three places. The COMPLETE transition then belongs to whatever path handles the player finishing the quest. That is probably the reward or claim flow, but I still need to look at where COMPLETE is set elsewhere, so nothing ends up relying on the old auto-promotion. I considered keeping the nested form and only fixing creation. I rejected it because the re-check paths are exactly where the silent promotion happens, and keeping three call sites consistent is simpler.

The second part is the move to the shared VELROVIK enums. Quest type parsing uses Enum.Parse on the upper-cased "quest_type" column into QuestType. I'll alias QuestType to VELROVIK.QuestTypes, as the quest center view does, so both agree on the same type. One edge case needs checking: every upper-cased quest_type value in the local DB must match a member name of VELROVIK.QuestTypes, otherwise Enum.Parse throws at load. The storage-slot switch also uses names the shared StorageTypes doesn't have. RESOURCE maps to RESOURCE_INVENTORY, ITEM to CONSUMABLE_ITEM_INVENTORY, EXP to CHARACTOR_EXP, HOUSE to HOUSE_INVENTORY, and COIN becomes CURRENCY, which now carries both coin and cash. QUESTBOOK and MANDRAKE have no counterpart. Those arms, like the old CASH arm, were empty, so leaving them commented out with a note loses no behaviour. Only the resource arm does real work, calling InventoryManager.SetResource, and that call is unchanged.

Other files need the same kind of renaming. These include the quest center view (StorageTypes and CostType), the gacha view (CostTypes and RewardTypes in upper case), and the inventory manager. Anything else that switches on the old StorageTypes or checks for QuestState.COMPLETE right after validation will need a look, too.

Tests should pin down the following. A quest whose conditions hold is DONE after creation and stays DONE across any number of re-checks, never becoming COMPLETE. A quest whose conditions fail is RUN. A RESOURCE_INVENTORY slot in a reward group still reaches InventoryManager.SetResource with its id, count and slot key. Quest type strings from the local DB parse into VELROVIK.QuestTypes without throwing.